The column list model's handler for column changes is out of step with the renamed set of column change types and no longer builds. It needs to follow the new names so the list keeps matching the table's columns when they are added, removed, renamed, reset or moved.

The handler switches on `args.Change` using the old names `Insert`, `Delete`, `Rename` and `Clear`, with `Move`, `IndexChange` and `LoadRange` as no-ops. Those names are gone, and the sibling map and sort models are moving to the new vocabulary too. Each case has to go to the member that keeps its meaning, not just the closest-sounding name. Removal has to use `Removing`, not `Removed`, because `Remove(sender[args.Index])` reads the column from the sender and only works while the column is still there. A reset goes to `Reset`, since `Load(sender)` rereads the whole collection and wants its final contents. The sibling controls clear on `Reseting`, so I should check that both members exist and fire when I expect.

The three move-like cases collapse into `Moved`, which stays a no-op. `Changed` may now cover more than a rename. That is fine here, because `FindEntry(...)?.FireChanged()` only refreshes what is displayed. Tests should pin down four things: an addition adds the entry, `Removing` removes the right column before it leaves, a reset reloads the full list, and a move leaves the list untouched.